The service's partial classes have built up a pile of one-line private helpers that each wrap a single shared call: several JSON serializers, request-body parsers, log writers and exception formatters. This handler still goes through some of them, and it reads the connection string in a way that no longer matches how the rest of the service gets it. I want this handler to call the shared parsing, JSON and logging facilities directly, and to get its connection string the same way the other handlers do. Behaviour and responses must stay exactly as they are.

This handler reads the request body through GetReqParam and builds its INVALID_PARAMETER replies with the class's private ObjectToJson. That wrapper only forwards to Ixdenex.Global.JsonTools.ObjectToJson. The empty-code branch logs through WriteLog, which only forwards to GlobalHelper.Logger.SaveLog. The member lookup passes GlobalHelper._Global.ConnectionString to SQLHelper.ExecuteScalar. The shared helpers file of ObmeNiaService defines ObjectToJson and WriteLog, along with a set of other duplicates: ConvertToJsonString, ToJson, Serialize, GetObmeNiaData, DataReceive, GetExceptionMessage, GetErrorStr, WriteLogToErrorFile, Info and a Logger property. They add nothing, so I am removing them, and every caller has to go to the real target.

For the body, I am calling ParseQueryString(stream) directly. It is the form parser that GetObmeNiaData and DataReceive already delegate to, and the other handlers are moving to it too, replacing SerializationHelper.DeserializeX_WWWForm. GetReqParam probably does the same thing, but I still need to check that it returns a NameValueCollection with the same key handling. The code below relies on missing keys falling back to "" rather than null. For JSON I am calling Ixdenex.Global.JsonTools.ObjectToJson rather than switching to JsonConvert.SerializeObject. The empty-code path already uses JsonConvert, but JsonTools is exactly what the wrapper used, so the INVALID_PARAMETER output stays byte-for-byte the same. Logging goes straight to GlobalHelper.Logger.SaveLog with the same title and message.

For the connection string I am switching to GlobalHelper._Global.GetConnectionString(), which the other services and the OtherUtility sync code are also adopting. The property form is probably going away, alongside GetConfig being replaced by GetSysOptionValue elsewhere. I need to search the whole project for any remaining callers of the removed wrappers and of ConnectionString. Any one I miss will break the build, since these are partial-class members.

Tests should confirm four things. A body with fewer than eight caret-separated parts still returns success false with msg INVALID_PARAMETER. An empty or whitespace-only code still logs and returns EMPTY_AUTH_CODE. A lookup with no matching member still reports success and echoes the openid and userid. Missing form keys still arrive as empty strings.